Several small helpers in the static msystem class store a value in a local variable only to return it on the next line. GetMandCount keeps a counter `c` that is never changed, and a few other getters do the same with a one-use variable. Static analysis flags these, and they make simple code harder to read. Tidy the helpers so each returns its value directly, with no change in behaviour for any caller.

The pattern repeats across msystem. GetMandCount declares `int c = 0`, never assigns it, and returns it only in the final fall-through after the type branches. The flower-time getter builds a `flowertime` array from Memory.Instance.LoadFlowerData and returns it. GetItemKey stores the table key string before returning it. The RGB-to-Color helper builds `newColor`, and GetFullStoryCount copies `story_base.Count` into `have_count`. Main_Control.GetSnsScreenShotObject does the same with a GameObject from GameObject.Find, so I tidy it in the same way. In every case the local is written once and read once, so returning the expression inline is the same code. I don't rename parameters or restructure the branches, because that would widen the change with no gain.

The edge cases are few. In GetMandCount the fall-through still has to return 0 for an unknown a_type, so I write the literal 0, which is exactly what `c` held. The early `return null` guard in the flower getter comes before the split and stays as it is. Evaluation order is unchanged: each expression was computed immediately before its return, so exceptions from indexing, ToInt or Split are still raised at the same point. A test should check that GetMandCount returns 0 for a type outside the handled branches and that the other helpers return the same values as before for the same inputs.